The workflow monitor reaches the workflow web-service calls (listing workflows and tasks, running Fetch, Start, Stop, Pause, Resume and History, and reading the history instance list) through a small wrapper class. Each wrapper method only passes its arguments on to the service layer. The status form has a second wrapper of the same kind. Each call therefore goes through an extra hop and two names for the same operation, which makes the code harder to follow and to search. The wrappers should go away, and the monitor should call the service layer directly, with identical behaviour.

Right now every grid fill and button handler on the workflow monitor creates a new dFPlusWorkflowClass just to make one call. dgvWorkflowsFill calls dFxmlWorkflowsRtrv, dgvTasksFill calls dFxmlTasksRtrv, the run, stop, pause and resume handlers call dFRunWorkflow with an action name, and the history handler calls dFRunWorkflow("History", ...) and then dFxmlInstanceHistoryRtrv. Each of those methods is a one-line forward to dFWSActions: GetWorkflowList, GetWorkflowTasks, WorkflowAction and XMLLoadDT. The class holds no state, so creating it on every call does nothing.

Nothing is broken. The cost is indirection. Someone reading the monitor has to jump through a wrapper to learn that "dFRunWorkflow" is really WorkflowAction. The same operation also appears under other names: dFX.dFXml on the status form is WorkflowAction again. Removing the wrapper layer leaves one name per operation, and that name lives in the service class that actually does the work.

I could keep dFPlusWorkflowClass and just make its methods static. That still leaves a second vocabulary for no benefit. I prefer to call dFWSActions directly at every call site and delete the wrapper class. The arguments stay exactly as they are: the application name, the action strings "Fetch", "Start", "Stop", "Pause", "Resume" and "History", and the XML built for each action. That way the requests that reach the server do not change.

The result handling has to keep its present form. The fill methods still check for a table named "ErrorTable", because that is how the retrieval signals failure instead of throwing. dgvTasksFill still traces the row count before that check. The action handlers still compare the reply with "Success", or test it against string.Empty, before refreshing. Because the wrappers returned the dFWSActions result unchanged, these checks see the same values as before. The history path still feeds the raw History reply into XMLLoadDT and binds the resulting table to a grid that has its own BindingContext.

The wrappers have other callers that need the same treatment. The status form's dFX.dFXml call becomes WorkflowAction, with the DataSet loaded through XMLLoadDS. Other small forwards in the shared functions file can go in the same pass: Functions.ExecRun, dFGeneral.GetdFApplications and ReportPublisher.DownloadWorkbook. Before I delete each of them I still need to search the whole project for remaining references. The task form currently sends its Fetch and submit requests through dFGlobals.dFUtil.dFWebService. Moving that form onto WorkflowAction is only right if the two calls behave the same, and I still need to confirm that before I switch it.

A test should pin down that the monitor's behaviour does not change. With a stubbed service layer, each button should send the same action name and XML as before. An "ErrorTable" reply should still be caught in both fill methods. A "Success" reply should trigger the refresh, and any other reply should skip it. An empty History reply should bind no grid, and a non-empty one should produce the same instance table. Beyond that, the build itself shows the cleanup is finished: once the wrapper types are deleted, any call site I missed fails to compile.